The field holding where the winning-player message is drawn on the stats screen is misspelled as `winningPlayerMesagePos`. It works, but the typo makes the name hard to search for and looks sloppy next to the correctly spelled `winningPlayerPos`. Please correct the spelling everywhere it appears so the code reads cleanly. Screen behaviour must not change.

The class declares `winningPlayerMesagePos` next to `winningPlayerPos` and `strWinningPlayer`. It is set in one place, the layout code. On a draw it takes the same X as `winningPlayerPos`, because no sprite precedes the text. Otherwise it is shifted right by `playerSpriteWidth + spacing`. It is read in the draw path, where both the `IsDraw()` branch and the winner branch pass it to `spriteBatch.DrawString`. The problem is purely the missing "s" in "Message". It is a private field, so a plain rename to `winningPlayerMessagePos` is the simplest fix. A wrapper property or keeping both names would only add noise.

I need to update the declaration, both assignments in the draw/no-draw branches, and both `DrawString` calls. No logic, offsets or colours change. The name is private, so other files probably don't reference it. I'll still search the project for the old spelling, including anything that might touch it by string, to be sure it is fully gone. A successful build is the main check. A missed reference would fail to compile. Beyond that, a quick look at the stats screen in both a draw and a clear-winner case should confirm the message lands where it did before.